For multi-resolution cube face images in the three viewer, the width and height computed for each face and level come out wrong whenever the tile grid is not square. Tiled faces then render at incorrect dimensions. The reported image size should match the real assembled image.

For each face and layer, the code sums tile sizes to get the overall image dimensions that it passes to SetImageDimensions. Right now overallWidth sums TileWidth over the tiles where Col == 0, and overallHeight sums TileHeight over the tiles where Row == 0. Those sets are backwards. Col == 0 is a single column running down the image, so summing its widths multiplies one column's width by the number of rows. The height has the same mistake mirrored. When the grid is square with uniform tiles the result happens to come out right, which probably hid the bug. With non-square grids or a narrower edge tile, it does not.

The fix is to swap the filters. Width becomes the sum of TileWidth across the first row (Row == 0), so every column is counted once, including a partial last column. Height becomes the sum of TileHeight down the first column (Col == 0). The TileCountByFaceThenLevel computation is already right.

A test should build a non-square layer, such as 3 columns by 2 rows with a narrower last column. It should check that the dimensions equal the summed row widths and column heights.